Two scripted waves, waveData[14] and waveData[17], each define one more spawn sequence than they have start times. The last sequence in each wave never gets scheduled properly, or reading its time fails. Every defined sequence in these waves should start at its intended moment: wave 14's mirrored pair together, and wave 17's lone kind 10 group after the others.

Each wave builds its sequence list by adding sequenceCount new SequenceDef entries. It then assigns waveSequenceTimes as a separate literal array. For waveData[14] that array has six entries, and for waveData[17] it has five. The sequences defined below them probably number one more in each case: wave 14 ends with a mirrored pair that both need a start time, and wave 17 has a final lone kind 10 sequence. Whatever reads waveSequenceTimes by sequence index probably either runs off the end of the array or never reaches that last sequence. I still need to check how the wave system consumes it.

I could lower sequenceCount instead, but that would throw away sequences that are already authored. So I'll supply the missing times. In wave 14 the new sequence is the mirror of the one at 25, so it repeats 25. In wave 17 the kind 10 group comes at 35, after the sequence at 25. I'll update the comments to say so. A test should check, for every scripted wave, that waveSequenceTimes has exactly sequenceCount entries and that the times never decrease.